The report's data-source Selecting handler passes the department filter and the date range to the data layer as raw strings. That leaves type conversion to the framework. The department ID should arrive as an integer and the from/to dates as real DateTime values, in line with the other report pages.

Right now the Selecting handler puts ddlDepartment.SelectedValue straight into pDepartmentID and the trimmed text of txtStartDate and txtEndDate into pFromDate and pToDate. The select method then gets strings, so any conversion happens behind the scenes. The date result probably depends on how the framework reads that text. I want to convert explicitly at this point: Convert.ToInt32 for the department and Convert.ToDateTime for both dates. The other report pages use DateTime.Parse, and Convert.ToDateTime behaves the same way for non-null strings. The empty-string branches stay as they are, so blank inputs still pass null.

One edge case: text that doesn't parse now throws here, in the handler, instead of later during the select. Any validation on the search path needs a look to confirm it runs first. Parsing also uses the current culture, so I still need to check the culture set on the page. A test should confirm that an int and DateTime values reach the select method, and that empty fields still give null.